In the loop that builds storage capabilities from the pool list, the variable holding each pool's `Redundancy` is called `diskArray`. That name suggests a physical disk array rather than a redundancy setting, which misleads readers. Rename it so the name matches its type and meaning, with no change in behaviour.

For each pool from `client.GetPoolList()`, the loop wraps the pool in a `Redundancy` object. It compares that object's `Tag` against `raidCfgTag`. When they match, it passes the object to `ConcreteStorageCapabilities` along with `nas` and `pool.Id`, and adds the resulting instance to `retval`. The local is named `diskArray`, but it holds a redundancy configuration. The comment above the check is about several pools sharing one tag, so the misleading name makes the tag comparison harder to follow. I'm renaming the local to `redundancy` so it matches its type.

The variable is scoped to the loop body, so only its three uses change: the declaration, the `Tag` comparison, and the constructor argument. Nothing outside the loop refers to it, and the constructor and the comparison keep the same inputs, so behaviour is identical. No test needs to change. Existing tests of this capability lookup should keep passing as they are.